Collecting a thread stack from a snapshot of our own process fails. The snapshot reports the runtime version as 0.0, so ClrMD cannot pick a matching DAC and runtime creation breaks. Thread stack collection should work for the running process again.

CollectThreadStack takes a snapshot, requires exactly one runtime through ClrVersions.Single(), and calls clrInfo.CreateRuntime() with no arguments. With no arguments ClrMD has to find a DAC whose version matches the runtime. The snapshot gives the runtime version as 0.0, so no DAC matches, and the outer catch turns that into a failed response. The DAC that fits is the one installed beside the runtime this process loaded. I take the DAC entry from clrInfo.DebuggingLibraries, where Kind is DebugLibraryKind.Dac, and use only its file name. I join that name to the directory of clrInfo.ModuleInfo.FileName. Then I pass that path with ignoreMismatch: true, because the 0.0 version would otherwise fail the version check.

If no DAC entry is listed, I keep the old parameterless call as a fallback. The null-forgiving operator on GetDirectoryName assumes the module has a full path, which is probably true for a live process.

A test should collect stacks from the current process and confirm that it gets a successful response with named threads, not the failure from the catch.